Only the held pistol has a test that fires at the user and checks the damage. The zapper, the rocket launcher and the burst rifle have no coverage against a user target, so a regression in how they pick targets, apply damage or release their shots would go unnoticed. I want tests that pin down the behaviour of each. The zapper should arc only to the user nearest the cursor, and the arc should disappear once firing stops. A rocket's impact and chained blast should reach close neighbours but not distant ones. One burst rifle use should fire three spaced shots.

The existing pistol test builds its target inline. It registers scenes, attaches a DecayShake to the level's camera control, creates a Victim on Team.User at a position and health, and moves it onto Content.UserLayer. Every new weapon test needs the same kind of user target, sometimes several per test. So I'm pulling that setup into a small User(x, z, health) helper that fixes y at 1 and returns the Destructible. The pistol test then becomes a one-line call. The helper leaves out Scenes.Register. I still need to check that the pistol test doesn't depend on it, probably because Armed or the test base already handles registration. If it does depend on it, the call belongs in the helper. Adding the DecayShake component again on each call in a multi-user test should be harmless, since the field just points at the newest one, but I'll keep that in mind.

Each test fires for 3 frames, which stays within one cooldown and gives exactly one use, then sets firing to false. That keeps the expected numbers deterministic. For the zapper I put two users symmetric about the axis, at x = 1 and x = -1, and aim at the first. After one use the aimed user should be at 15 and the other still at 20. The ElectricalBeam under the gunner should have its line.target set to the aimed transform. After 30 more frames with firing off, its GameObject should be inactive. That covers both target selection and cleanup.

For the launcher I use three 100-health users. One is the aimed target, one sits 1 m to its side, and one is 6 m further along. After 40 frames the hit user should be at 50 (20 from the impact plus 30 from the blast), the near one at 70, and the far one untouched at 100. The far user checks the blast radius's upper limit. The near user checks that the chained explosion actually happens, separate from the impact.

For the burst rifle the timing is what matters. With the user 5 m away, after 7 more frames only the first bullet should have landed, leaving 91. After 30 further frames all three should be in, leaving 73. That pins down both the shot count and the spacing, not just the total damage. These figures rely on the current weapon definitions, so a deliberate change to damage, speed or burst interval will rightly break these tests.